The validation manager can only check a container's whole model at once. Every unresolved type, property, method or variable reference becomes an error with its "not found" code. There is no way to check one item on its own, or to follow the references it holds into the model items they point to. The Compare option also does nothing yet. It should look up an item in the query context (the target) and record whether it exists there, so deployment can tell new items from existing ones. Callers that run a longer comparison need to supply their own comparison results and be able to stop comparing once that comparison has ended.

Today ValidationManager keeps the container, the query context, the ValidationOptions and an IValidationResults, which defaults to a new ValidationResults for the container. Its one validation path walks model.GetDescendants<MemberRefBase>(). For each reference it maps the ItemType to TypeNotFound, PropertyNotFound, MethodNotFound or VariableNotFound through an inline switch, skips any other kind, and reports the reference when Resolves(model, reference) fails. Nothing takes a single ITypedItem, and nothing acts on the Compare or RecurseReferences flags.

I want a public Validate(ITypedItem) that honours the options. With Validate set, and when the container's Model really is a Model, it checks the references held by the item. The item's descendants of type MemberRefBase count, and so does the item itself if it is a reference. Each unresolved one gets the same kind of error the whole-model path reports. I'll build the message from Resources.ErrorMissingModelItem with the reference's name and namespace and the model name, and it probably matches what the existing branch reports, which I should confirm. With RecurseReferences set, a reference that does resolve leads on to model.GetModelItem<TypedItemBase>(reference), and that item gets the same check. The ItemType-to-code switch is now needed in two places, so I'll move it into a small static NotFoundCode helper that returns 0 for kinds we ignore, and have the whole-model loop use it too. That way the two paths cannot drift apart.

Recursion is where it can go wrong. Types commonly refer to each other, so following references naively can loop forever. I'll carry a HashSet<uint> of item Ids through the recursion and stop when an Id was already seen or when the item is not a ModelItemBase. That also stops one target item from being reported twice through different paths.

For Compare I need a reference to look up. If the item is an IReferableItem I take GetReference(), otherwise I use the item itself when it is a TypedItemRefBase. If there is no reference or no query context, the target is null. Otherwise I ask _context.GetItem(GetItemOptions.Create(reference)) and take its Result as ITypedItem. A missing target gives a DoesNotExist result, and a found one gives an Exists result that carries the target. Results are keyed by item Id. If one already exists for that Id, I union the new result into it instead of adding a duplicate, since repeated validation of an item should refine its entry rather than double it.

Callers that drive a longer comparison need to pass in their own IComparisonResults and a Func<bool> telling whether the comparison is still running. I'll add a constructor that takes both and chains to the existing four-argument one. If no results object is passed, ComparisonResults lazily creates one for the container. A null inProgress means always compare, so callers that don't care about it keep the simple behaviour.

Tests should pin down several things. An item with an unresolvable type reference gets TypeNotFound. An item that is itself a reference is checked. Without RecurseReferences, referenced items aren't visited. With it, mutually referring types terminate and each is reported at most once. Validate without the Validate flag adds no errors. Compare against a context lacking the item yields DoesNotExist, and against one holding it yields Exists. Comparing the same item twice leaves one entry. A false inProgress skips comparison entirely. The whole-model path should also still produce the same codes after it moves to the shared helper.